The per-profile number type cache misbehaves in two ways. When several callers touch it at the same time, creating a profile's entry or a type inside it can fail with a duplicate-key error or damage the dictionary. And asking a profile for a known number type it has not cached yet falls through the lookup instead of returning that type. Both should work reliably.

Where a stored number type is applied to a profile, the code checks whether `profileNumberTypes` holds the profile key and adds it if not. It then does the same for `typeName` inside that profile's `XWNumberTypes`, cloning from `XWNumberConfig.numberTypes`. None of this is synchronized. Two callers can both see the key as missing, and the second `Add` throws, or the unsynchronized `Dictionary` gets corrupted. I'll put both get-or-create steps in one `lock(profileNumberTypes)` block and pull `numberTypes` out under it. I lock the outer dictionary rather than each profile's inner one because the first step creates the inner one. Setting `Digits` and `NumberFormat` afterwards stays outside the lock, since it only writes properties on an object that already exists. Other code that reads or writes `profileNumberTypes` still needs a look to see whether it should take the same lock.

In the lookup path, the profile's types (`profileTypes`) are checked for `typeName`. If the type is not there, nothing in that branch returns. I'll add a fallback for when `typeName` is not null and `numberTypes` has it. It calls `LoadNumberTypeInfo(typeName)`, then returns the profile's entry if loading created one, and the `numberTypes` entry otherwise. Tests should cover two things. First, concurrent calls for the same new profile and type raise no exception and leave exactly one entry. Second, asking a profile for an uncached but configured type returns that type, while a null `typeName` skips the fallback.